Serializing a Mesh that has no vertex colours fails. The vertex loop expects one colour per vertex, so such a mesh cannot be saved as a level value. Meshes without colours are common, and they should write out and read back with their vertices and indices intact.

In the mesh serializer, the loop over mesh.vertexCount writes each vertex followed by mesh.colors[i]. When a mesh has no vertex colours, mesh.colors is an empty array, so indexing it throws out of range on the first vertex. The comment above the loop even states the assumption that there is one colour per vertex. The fix is to keep the per-vertex record format, which the reader probably relies on, and write a fallback colour when i is past the end of mesh.colors. White is the right fallback because a mesh without colours draws as white.

I could instead skip the colour or give it its own count, like the optional channels below. That would change the byte layout and need matching reader changes, so I won't. The existing note that mesh arrays are copied on every access still applies, and the new Length check adds one more copy. A test should build a three-vertex triangle with no colours, serialize it, deserialize it as a Mesh, and check that the vertices and indices match.